The game settings DTOs cannot be loaded with .NET's XmlSerializer, because the nullable int attributes (transformTo, limitValue) are rejected. All settings must deserialize again, with absent optional attributes still reading as null. Every XML attribute declaration should also be consistent and free of redundant clutter.

Every XmlAttribute in these DTOs repeats the property's own type through Type=typeof(...). For string, int and bool that adds nothing. For int? it is the real problem: XmlSerializer will not map a nullable attribute, so building the serializer fails. My fix is to mark the nullable properties XmlIgnore and put a string-backed attribute property beside each one that converts with XmlConvert. The serializer only calls the setter when the attribute is present, so a missing attribute keeps the null. An empty or malformed value will throw on parse.

Since the Type arguments carry nothing, I am dropping them everywhere, including Name, Path and Weight in this item DTO. That keeps the declarations uniform. Weight still defaults to 1 from the constructor when the attribute is absent. Tests should cover two things: each DTO's serializer constructs, and transformTo and limitValue round-trip both present and absent.